When a category value in the grouping column contains characters such as &, < or >, the exported KML is malformed. The value goes straight into each folder's name, so Google Earth and other XML readers reject the file or cut it short. Folder names should come through exactly as typed, whatever characters they contain, so users can keep their own category labels without editing the spreadsheet first. Every export mode that groups rows into folders needs this.

In this converter, rows are grouped by the value in the kindtag column. When that value changes, the pending placemarks in kmldata are wrapped in a Folder element whose name is the previous category, temp1. After the loop, the last run is closed the same way. Here there are two outputs, kmldata and kmlfolders2. Both are assembled by plain string concatenation with temp1 placed raw between the name tags. An ampersand or angle bracket in a cell therefore lands in the XML unescaped, and the document stops being well-formed. The other export modes build folders in the same way, so each of their in-loop and post-loop folder closures needs the same fix.

I will pass temp1 through System.Security.SecurityElement.Escape at every point where it becomes a folder name. It is already in the framework and handles &, <, >, quotes and apostrophes. Writing a local replace chain would only repeat it. Switching these methods to an XML writer would be a much larger change than this needs. temp1 comes from Value.ToString(), so it should be a string, but I should check whether it can be null the first time through, because Escape returns null in that case. Placemark names and descriptions are probably inserted the same way, and that still needs a look. While in these files I will also remove the leftover MessageBox debug popups that fire on the icon-scale column. A test should export a category such as "A&B<1>", parse both the folders-per-category output and the combined output with an XML parser, and check that the folder name reads back as the original text.